The handler that turns the text typed into a time box into a track bar position is hard to follow. Its locals are single letters or vague names: the regex is `p`, its match `m`, days and hours are `d` and `h`, and the computed total is `intVal`. Anyone changing the parsing or clamping has to decode each name first. Please give these values names that say what they hold, so the method reads on its own. What users see must not change: accepted formats, clamping to the track bar range, the text rewrite and error clearing.

Today the method builds a regex that accepts ss, mm:ss, hh:mm:ss, dd:hh:mm:ss, or a bare run of digits read as plain seconds. It matches the text box contents against it. On success it reads days, hours, minutes and seconds from groups 1 to 4, or from group 5 for the bare-digit case. It adds them into one total in seconds and clamps that total to the track bar's Minimum and Maximum. It then rewrites the box as dd:hh:mm:ss and assigns the track bar Value. The logic is fine, and the comments already explain the tricky parts. The weak point is the naming: `p`, `m`, `d`, `h` and `intVal` tell the reader nothing, and `intVal` names the type rather than the meaning.

I'll rename them to `pattern`, `match`, `days`, `hours` and `totalSeconds`. I'm keeping `min` and `sec`, because they are already clear and renaming them would only add noise. I'm deliberately not restructuring anything. I could pull the parsing into a helper or replace the regex with a TimeSpan parse, but either would change which inputs are accepted and make review much harder. A pure rename lets a reviewer confirm at a glance that every expression is the same, just with new names.

The subtle spots have to stay exactly as they are. Group 4 is tested by Length rather than Success, because it can succeed on an empty string. Group 5 uses int.TryParse with `sec` as its out target, and falls back to int.MaxValue when the digits overflow. When group 5 matches, the first alternative has failed, so groups 1 to 4 give zero and the total is just `sec`. The clamp uses >= and <= against Maximum and Minimum before Value is assigned, since Value throws outside that range. The comment on the worked example, "01:02:03:04" giving 93784 seconds, still holds. The comments about Value raising ValueChanged and the ordering of lower and higher also stay as they are.

All of these names are locals inside the method, so nothing outside it should need to change. I'll still check that nothing else in the method refers to the old names, for example in the else branch that follows.

Tests should pin the current behaviour so the rename provably changes nothing. "01:02:03:04" gives 93784. "90" gives 90 seconds. Empty text gives zero, clamped up to Minimum. An over-long digit run clamps to Maximum. Text the regex rejects goes to the else branch. In each accepted case the box should be rewritten in dd:hh:mm:ss form and the error should be cleared.